AddInViewsDataFactory.IsSupported reports IProd2Quote2 as supported, but the factory's Create<T> builds nothing for that view. Callers that trust the support check end up asking for data the factory cannot produce. IsSupported<IProd2Quote2>() should return false, in line with what Create<T> actually builds.

Today IsSupported<T> compares typeof(T).FullName against a long chain of hard-coded names in the IxbeRia.AddIns.AddInViews namespace. "IxbeRia.AddIns.AddInViews.IProd2Quote2" is one of them, but Create<T> has no branch for it. So the support check promises something that creation cannot deliver. I could add a Create<T> branch instead, but nothing defines what IProd2Quote2 data should look like. Dropping the name from the chain is the honest fix. IProd2Quote, the neighbouring entry, is a separate, real view and has to stay supported.

The check goes by full name only, so the test can declare its own empty IProd2Quote2 interface in the factory's namespace, at the bottom of the test file, to stand for a name Create<T> ignores. The IsSupported test then asserts false for it, next to the existing checks for object and IIncident. That pins down that a matching name by itself no longer counts as supported. The existing Supported list probably needs a look to make sure it does not include IProd2Quote2.